The CRC-32 helper and the scrambler are hard to read: the loop bound is wrapped in a chain of casts, the static table is referred to through its own class name everywhere, and there is stray whitespace. I want them cleaned up for readability while producing exactly the same checksums and scrambled values.

Today the checksum loop compares its int index against `length` through a double cast to ulong and then long, which hides a plain bounds check. The static constructor and the loop also write `Crc32.table` inside the class itself, where the bare `table` means the same thing. In `Scrambler`, the return statement has a doubled space. None of this changes behaviour, but it makes the code look more intricate than it is. It fits the wider cleanup of unclear or misspelled names elsewhere in the project.

I simplify the loop to `index < length`. If `length` is probably an unsigned count, C# widens both sides to long for that comparison, so the result matches the old casts. I still need to check the declared type of `length` to be sure this holds. I rely on implicit conversion rather than an explicit cast so the meaning stays obvious. Dropping the class qualifier on `table` is purely cosmetic, and the generator polynomial and the inverted result stay as they are. A test should pin the checksum for a fixed buffer, including a zero-length one, and the scrambler output for a known seed sequence, both before and after the cleanup.